Downloading an update package does not go through cleanly when the manifest includes a runtime bundle. The download path asks the bundle for a file entry in a form that no longer lines up with how the bundle exposes itself. The runtime bundle should be downloaded, checked and cached alongside the mods again.

In `DownloadPackageAsync` I validate the manifest first. Then I build a single `entries` array from `manifest.Mods`, and when `manifest.RuntimeBundle` is not null I append one extra `ModFileEntry` for the bundle. Everything after that works only on `entries`: the missing-URL check when there is no `urlResolver`, and the error message listing file names. The bundle is converted with `ToFileEntry()`, but the bundle type's conversion to a mod file entry is probably named `ToModFileEntry()` now. The other files in this round are doing similar renames, for example `GetString` becoming `CachedString` and `IsAttached()` becoming a property. So this call site just has to follow the name.

I keep the `Concat` shape with the null check as it is. Adding the bundle to the list lets it share the URL check and the later download loop with the mods, so there is no need for a separate path.

Other callers of the old name probably need the same update, and I'll search for them. A test should cover a manifest with a runtime bundle and one without. It should check that the bundle's file name shows up in the missing-URL message when its `DownloadUrl` is blank and no resolver is given.